When the client is connected and a user edits a row in the RequestW, RequestC, OfferW or OfferC grids, the change is pushed to the server straight away. If that server call fails at the network level, the exception goes unhandled and the edit flow breaks instead of telling the user what happened. A failed server update should produce a clear "server IO" error message through the application's usual error reporting, leave the application running, and let the user carry on working. Successful updates should still refresh the grid exactly as they do now.

Right now, in each of the four connected branches (for RequestW, RequestC, OfferW and OfferC), the code builds an ObjectUpdate from the table name and the row `r`, creates a typed C_ObjectUpdate, and calls ObjectUpdate on it. If `erzf.result` is true, it calls Rerfresh_dataGridView(tab). Nothing around that call handles failure. If the server is unreachable or answers with an HTTP error, the WebException probably comes out of the C_ObjectUpdate call and travels up through the grid's edit handler. In a forms app that usually means an unhandled-exception dialog or a crash. The Program.CONNECTED flag only says we believed we were online, not that the request will work.

My fix is to wrap the build-send-check block in each of the four branches with a try and catch WebException, reporting it with Exeptions.Msg("Error Server IO   ", webEx). Exeptions.Msg is probably the project's existing helper for showing errors. Using it keeps the message style consistent with the rest of the client, which is better than calling a message box directly. I catch only WebException on purpose. It is the failure I expect from the transport. A broad catch would also swallow real bugs, such as a null reference in building the update object, or problems inside Rerfresh_dataGridView, and hide them. Because the refresh sits inside the same try, a WebException thrown while reloading the grid after a successful update is also reported rather than escaping. That seems acceptable.

I could instead put one try around the whole cell-edit handler, or push the handling down into C_ObjectUpdate. A handler-wide catch would cover more than the server call and blur which step failed. Changing C_ObjectUpdate would affect every caller, and I would have to check what each of them expects on failure. I'd rather not take that on without looking at those callers. Keeping the catch at these four call sites matches how narrow the problem is, even though it repeats the same shape four times. The comment in the first branch notes that records after a failed one are not sent while earlier ones stay hidden. I am not changing that ordering behaviour here, only making sure the failure is reported instead of thrown.

Edge cases: when the call throws, `erzf` never gets assigned, so no refresh happens and the grid keeps showing the user's edited value, which the server never accepted. That mismatch remains. It is probably worth a look later, but it is outside this change. The else branches, which handle the offline path, are untouched. If `erzf.result` is false, the behaviour stays silent as before.

Nothing else needs to change. `System.Net` has to be imported for WebException to resolve, so I need to check the using directives at the top of the file. If that import is missing, it needs adding.

A test should simulate a WebException from the server for each of the four object types while CONNECTED is true. It should assert that the error helper receives the server-IO message, that no exception escapes the edit handler, and that no refresh happens. A second case should confirm that a successful response still triggers Rerfresh_dataGridView for the tab.